The internal helper class that the ExplorerBar painting code relies on for colour blending, brush creation, border drawing and focus handling has a name that tells a reader nothing about what it does. Anyone reading the style defaults, scroll bar shading or border painting has to open the helper to learn what the calls mean. I want the helper to have a descriptive name, and every call site in the ExplorerBar code should follow it. Behaviour must stay exactly the same: the same colours, the same brushes, the same borders and the same focus handling.

In this style file, the cached `foreColorBrush` getter and `CreateForeColorBrush` both build their brush with `JNSL.GetBrush(ForeColor, alpha, foreColorAlphaMode)`. The predefined-style setup computes its default back colours through `JNSL.GetColor`. GroupBackground blends Control toward Window at 0.15 and 0.2. Group uses 0.42 and 0.7. ControlBackground uses 0.5 with a plain Control gradient. Selected blends Highlight with Window at 0.5. Hot is the most involved. It mixes Control with Highlight at 0.1, then mixes that result with Window at .33. It averages the result's R, G and B on a 0 to 1 scale. Above a brightness threshold it darkens `col` toward black with weight `1 - diff`, where `diff = colLight - .45f`, before mixing again with Window at 0.33. None of these numbers change.

The problem is readability. It is unclear what `JNSL` is meant to stand for, and the name hints at nothing about its job. Its members cover `GetColor`, `GetBrush`, several `DrawBorder` overloads and `Focus`, which asserts a permission so that Focus works when the calling code lacks UIPermission. Most of that is painting support, so `PaintHelper` is the name I'm going with. `Focus` fits it less well. Splitting the class just to house that one method would widen a simple rename into a restructuring, so I'm leaving it where it is.

I'm renaming the class rather than adding a wrapper or alias that forwards to the old one. A forwarding type would leave two names for the same thing, and new code could still pick the opaque one. Because the class is `internal`, nothing outside the assembly can reference it, so a straight rename carries no compatibility cost. I'll also rename the file that declares it so the file name matches the class.

Every call site in the assembly has to move in the same step, or the build breaks. This file has the brush and colour calls. The scroll bar colour code derives its dark, dark-dark and light-light shades and hover brushes through `GetColor`, and draws borders for the Flat, Regular, PopUp and Light3D appearances. The control's painting and mouse handling call `DrawBorder` and `Focus`. The item drawing uses `DrawBorder` for the Office2003 hover and the dashed focus rectangle. The container calls `Focus(owner)` when it contains focus. I'll search the whole project for any remaining `JNSL` reference, including in comments, so no stale spelling survives.

I'll keep the edit mechanical. I won't touch the comment saying that later changes to ForeColor or alpha do not reach the cached brush until `DisposeResources` clears it, and I won't change the duplicated `defaultBackgroundGradientMode = BackgroundGradientMode.Solid;` line in the Selected case. Both are outside this task. Mixing cleanup into a rename makes it harder to review as a rename. Reflection or designer serialization that names the type by string should be checked, though for an internal helper that is probably not an issue.

For verification, the main check is that the project compiles with no reference to the old name left. Beyond that, a test should pin down that the default colours for each predefined style are identical before and after the rename. The Hot branch is the most worth pinning because of its brightness threshold and nested blend. The scroll bar's derived shades should also be checked, for example that a back colour of (200,200,200) still gives a dark shade of (100,100,100). A quick visual pass over an ExplorerBar with flat and 3D scroll bars and an Office2003 hover would confirm that borders and focus behave as before.